The shared enums and the API client have moved from the old "Anglr" names to "Zaldevan": the image URL types, the media-type enum and the API's media download call. The media service still uses the old names and an old namespace import, so it no longer builds against them. It needs to use the new names and keep doing exactly what it does today: the same cache folders, the same download per URL type, and the same media-type variants. Callers elsewhere in the app, such as sync, list items and headers, need the same update.

The media service picks its behaviour from an `ImageUrlType` switch in three places. The first builds a local cache path. The second downloads the file through `_apiService`. The third, in `GetPhotoData`, sends each type to its own fetch method. Today the first two switches treat `ImageUrlType.Anglr` and `ImageUrlType.AnglrBodyOfWater` the same way: both cache under `FileManager.GetAnglrDataPath()`. They call `DownloadAnglrMediaFile`, passing `AnglrMediaType.Main` for the first and `AnglrMediaType.BodyOfWater` for the second. `GetAnglrPhotoData` takes an `AnglrMediaType` whose default is `Main` and passes it straight to the same download call. The file also imports an `Anglr` namespace, probably only to reach that enum.

The need is a rename. The enum cases are now `Zaldevan` and `ZaldevanBodyOfWater`, the enum is `ZaldevanMediaType`, and the API call is `DownloadZaldevanMediaFile`. The old `Anglr` import no longer resolves to anything this file needs, so it goes. I expect `ZaldevanMediaType` to come in through an import the file already has; another caller names it as `JalvoTro.Shared.Enums.ZaldevanMediaType`. I still need to confirm that the build resolves it without a new import.

I am keeping this to names only. I could also rename `GetAnglrPhotoData`, its `anglrMediaType` parameter and `FileManager.GetAnglrDataPath()` while I'm here. But `GetAnglrPhotoData` is public and other callers use it, such as the header image loader and the list item view model, and those callers keep that name. Renaming the method would spread the change further without any gain. Keeping the old method name also means this step changes no behaviour, which makes it easy to review. I also need to check that `GetAnglrDataPath` still exists on whichever `FileManager` this file resolves to, because the code keeps calling it.

Several edge cases must keep their current behaviour. `ZaldevanBodyOfWater` still shares the cache folder with `Zaldevan`; files with the same name in both map to one cache entry, and that was already true before. In the `GetPhotoData` switch only `Zaldevan` has its own arm. The body-of-water type has none and still falls to the failure arm, and I am not changing that. The `OtherUser` download still builds a `Guid` from `ownerId`. The default media type of `GetAnglrPhotoData` must stay `Main` under the new enum. Otherwise, callers that leave it out would silently fetch a different size.

Other callers need the same update. The sync service downloads with the `Uncompressed` variant, the list item compares against `ImageUrlType.Zaldevan` and asks for `Thumb`, and the header loader asks for `ProfilePicture`. Any other reference to the old names will now fail to compile, so the build itself will find any I miss. The places that need the most care are the ones that compare URL types at run time, such as the list item check. A missed or mismatched case there would skip the download without any error.

A test should confirm the mapping. `Zaldevan` should lead to `DownloadZaldevanMediaFile` with `Main`, and `ZaldevanBodyOfWater` with `BodyOfWater`. Both should cache under the same folder, and `GetAnglrPhotoData` with no media type should request `Main`. A test should also show that `GetPhotoData` still returns a failure for the body-of-water type and for a blank filename.